In the admin's return-bill and refund lists, a date-range search misses records it should include. A bill dated exactly at midnight on the start day is left out. A bill dated in the last second of the end day is also left out. So when the admin picks the same day for start and end, a bill entered that day with the date box, stored at 00:00, does not appear in the list. A search from day X to day Y should include every record dated on any day from X through Y, with both ends counted in full.

Right now getRetrunList builds its filter as returnDate > 'start 00:00:00' and returnDate < 'end 23:59:59'. The refund list builds the same pair on refundDate. Both comparisons are strict, so the start bound shuts out the first instant of the start day. The admin's date box stores dates with no time, at 00:00, so the start bound drops exactly the records it is meant to catch. The end bound loses the last second of the end day and anything with a fractional time after 23:59:59. When start and end are the same day, a midnight-dated bill is always missing.

I want a half-open range. The start becomes >= start 00:00:00. For the end I parse endDate, add one day, and compare < next day 00:00:00. That covers the whole end day with no problem about fractional seconds. Changing the end to <= 23:59:59 would be the smaller edit, but it still leaves the sub-second gap. The half-open form is the usual way to express "through this day". Both lists get the same rule so they behave alike. Because the end date now passes through Convert.ToDateTime and is formatted back as yyyy-MM-dd, the value going into the string is a clean date. A malformed endDate will now throw where it used to be quoted in as text. I should probably check how the surrounding handler deals with that.

The tests need to pin down the inclusive same-day case. For the return bill, I set returnDate to today's date with no time, as the date box would, and then search today..today. I expect one result. The refund test books the refund with dtRefundDate set to today rather than a fixed 2026 date. Its list query then filters with today..today, and I assert a resultCount of 1 before reading refundBillID from the XML.

One ordering detail in the return test: the search array's starDate and endDate slots now hold today when deleteReturnBill runs. The final zero-count check after the delete therefore uses the dated filter too. It should still pass, because the bill is gone either way.